The handlers for the item-store, hangar-transfer, salvage and in-space removal acks treat the server's result code as a plain integer. Every success check has to cast `ErrorCode.OK` to `int` before comparing. That makes the code noisy, and the compiler cannot catch a comparison against the wrong kind of value. The protocol messages are being retyped so their result carries the error-code enum directly. These handlers need to keep working with that, with success checks written against the enum itself. The behaviour on OK and non-OK replies must stay the same.

Each ack handler here has the same shape. It logs with `string.Format` (the result, except in `OnHangarShipSalvageAck`, which logs the hangar index and salvage flag), then checks `msg.Result` (or `ack.Result` in `OnHangarShipSalvageAck`) against `(int)ErrorCode.OK`. Only on success does it fetch `ProjectXPlayerContext` from `GameManager.Instance.PlayerContext` and touch the item store or the hangar ship. Salvage is a little different: it applies its state only on OK, but it fires its event with the raw result either way. The cast in the comparison exists only because `Result` is declared as an integer in the message classes.

That declaration is what is changing. The message definitions are moving `Result` to the `ErrorCode` enum, so the value is typed at the source. After that, comparing an `ErrorCode` field with `(int)ErrorCode.OK` does not compile, because C# does not implicitly compare an enum with an int other than a constant zero. So every one of these checks has to become a direct enum comparison. That covers `OnStoreItemBatchRemoveAck`, `OnStoreItemBatchSaleAck`, the three hangar batch and all-item transform handlers plus the one after them, the salvage handler, and `OnInSpaceShipSingleItemRemoveAck`.

I could keep the int form by casting the field, `(int)msg.Result == (int)ErrorCode.OK`. That would compile, but it throws away the reason for retyping the field. Comparing enum to enum is the honest form, and it lets the compiler reject mixing in unrelated integers later. The other touched files follow the same idea. The hangar pack and unpack handlers drop their `(int)msg.Result` casts when raising events. The recharge handlers drop a `(ulong)` cast around `OrderInstanceId`, which suggests that field is now typed as `ulong` in the message as well.

One visible side effect is in the logs. When `string.Format` gets an enum, it prints the member name instead of the number. A recognised code therefore logs as a name, while a value with no matching member still prints as its number. I'm fine with that, since names are easier to read. The control flow does not change: C# enums can hold any underlying value, so an unexpected code from the server still lands in the non-OK branch exactly as before. The salvage handler's event still fires with whatever result arrived. I need to check that this event's delegate signature, and its subscribers, accept the enum type. If they still expect an int, this handler needs a cast or those signatures need updating too.

Beyond this file, I need to check every other place that reads `Result` from these messages. That includes UI listeners subscribed to these events, any switch statements over result codes, and places that store the result in int fields. Each of them either needs a cast or needs its own types moved to the enum. The hangar pack/unpack delegates and the recharge delegates already appear to be following that path, but their callers still need a look.

For tests, compiling is most of the check, but I'd also pin down behaviour. A store batch remove or sale ack with OK should update the client item store, and a non-OK result should leave it untouched. The hangar transform acks with OK should move items between the ship and the main store, and with an error they should change nothing. The salvage ack should apply salvage state only on OK but still raise its event with the received result. One case should use an integer value that matches no enum member, to confirm it is treated as a failure.